Several of the hex-string PIN wrappers in the bluMemUV namespace (card write, PIN verify, PIN change and card reset) store the command's result in a temporary local only to return it on the next line. This clutter makes the wrappers harder to read. They should return the result directly, with behaviour and return values unchanged.

Each of these overloads converts the hex PIN string with HexToBytes and then calls the matching Command method: WriteCard with the PIN, OffSet and InBuffer; VerifyPin with the PIN and lRetry; ChangePin with the old PIN, new PIN and lRetry; ResetCard with the PIN. The int result goes into iRes and is returned right away. iRes has no other use, so it adds only noise and probably came from copying one wrapper to make the next.

I'll return each Command call's result directly. I'm leaving the separate null declaration and assignment of bPin and bNewPin as they are, to keep this change small. The arguments and the order of evaluation stay exactly the same, so the return codes and any exceptions from HexToBytes or Command pass through unchanged. Callers and other files need nothing. A test only has to check that each wrapper still returns the same int as the underlying Command call for the same input, including failure codes.